The budget check-list data access code no longer lines up with the business-entity enums it uses. It refers to members such as BudgetCheckListHeaderDataType.DBData, MgrBuConditionType.AllBu, BuManageMode.NONE, ApprovalClass.Approval1 through Approval5, ApprovalClass.All and ApprovalRank.Process, which the current enum definitions probably do not declare. As a result the data access layer probably does not build. It should refer to the enum members that actually exist, and each reference should keep the meaning it had. The manager/department filters, the approved and unapproved rank filters, and header population must behave as before. Sibling data access classes have the same mismatch.

Right now the check-list reader sets BudgetCheckListHeaderDataType.DBData on each entity it builds. The condition builder branches on MgrBuConditionType.AllBu and on BuManageMode.NONE. It also switches over ApprovalClass.Approval1 to Approval5 and ApprovalClass.All, once for the approved rank and once for the unapproved rank. For ApprovalClass.ProcessFlag it filters BH.ApprovalRank against ApprovalRank.Process. The enums in the entity layer appear to use different member names. Other data access classes are out of step in the same way: the journal ones use MgrBuConditionType.MgrBu, Normal, Group, MgrBuAndNormalBu and MgrBuAndNormalBuAndOutBu, BuManageMode.Manage, DrCrMode.Debit and Credit, and JournalState.Approved and Approval. So this looks like a general drift between the entity enums and their callers, and I am fixing this file as part of bringing all of them back in line.

The plain option is to rename references in this file, not to add aliases or old-named members to the enums. Aliases would leave two names for each value and hide the drift rather than resolve it. For each old name I pick the current member that carries the same intent. DBData becomes Individual. The unqualified ApprovalClass.Approval1 to Approval5 become Rank1 to Rank5, and All becomes AllRank. NONE becomes NotManage. The ApprovalClass cases for InputDate and ProcessFlag keep those names. So does the explicit Acc.BusinessEntity.ApprovalRank qualification in the ProcessFlag filter, which I keep so that it stays distinct from ApprovalClass.

Two mappings need care because the new names do not read as obvious synonyms. AllBu becomes MgrBuConditionType.None, and this is used both in the else-if branch that adds the BH.BuId filter and in the two places that copy MgrBu.Id into MgrGroupId. ApprovalRank.Process becomes ApprovalRank.None. I want to confirm against the enum definitions that these are the members whose underlying values and meaning match the old ones. If they are not, the WHERE clause changes silently while still compiling. In particular, putting MgrBu.Id into MgrGroupId when the type is None looks odd, and it probably deserves a second look at the call sites. I will keep the behaviour exactly as it is and not redesign it here.

The buManageMode check appears in three places, and all three must switch together. The first is in the core where-clause builder. The second is the guard that splits the department list into chunks of 2000 when it has more than 2000 entries. The third is the per-chunk builder. The chunking guard relies on matching the core builder's condition: mgrId nonzero and mode not the "no management" value. If only one of them moves, a list of 4500 Ids could be chunked while the filter is never applied, or applied once without chunking. Also, the comment still says "BuManageMode.NONE" for the mode where neither filter applies. It should probably follow the rename so the documentation does not point at a member that no longer exists.

Beyond this file, the other data access classes that hold the same stale names need the same kind of edit. That includes the journal check-list and cash-flow readers. Any UI or service code that builds these condition objects with the old member names probably needs it too, and I will search the solution for each old identifier before I finish.

Tests should pin down the generated SQL. For each ApprovalClass rank, the approved pass adds BH.ApprovalAreaUserIdN with the not-null flag false and the unapproved pass adds it with true. AllRank adds nothing, and ProcessFlag compares BH.ApprovalRank to the expected rank. The BuId filter should be skipped for an empty list, and the manager and department filters should be omitted under NotManage. Lists of exactly 2000 and of more than 2000 Ids should exercise both the single-query and chunked paths. Read headers should carry DataType Individual with their key in BudgetHederId.